The private helper that records order-deposit cash (the collection or refund of a deposit as a non-transaction RMB entry in sale.db) takes the order's flow number as a parameter. The record is actually filed under its own freshly generated number, as the method's comment says. The extra argument suggests the cash is booked under the order number, which misleads anyone reading or calling it. The signature should reflect what the method really does. Recording behaviour stays unchanged.

SaveOrderCash accepts flowNo along with store, counter, salesman, cashier, direction, amount and memo. It then calls Gfunc.SetFlowNo() and builds the t_rm_payflow with flow_no = Gfunc.GetFlowNo(). Its summary comment says this is deliberate. The deposit is recorded under its own number, the one after the order number, because the order number does not count as this terminal's sales receipt. So the passed-in flowNo is carried along but apparently never consulted. Both callers pass it: the save path for a customer order, with '+' and the pay amount and name, and ReturnPosCusOrder, with '-' and the order amount under the memo "退订货订金". A reader seeing the argument could reasonably assume the cash entry is tied to that number.

The simplest honest fix is to drop the parameter rather than start using it. Using it would contradict the documented intent and would put the deposit under the order number, which is not a local sales receipt. Before removing it, I still need to confirm that nothing further down the method body reads flowNo. It is a private method, so its only callers should be the two in this class. Both callers still need flowNo themselves for the server calls SavePosCusOrder and ReturnPosCusOrder, so only the argument to the helper goes away. The argument order of the remaining parameters stays the same.

A test should pin down that a saved or returned order produces a deposit record whose flow number is the newly generated one. It must not equal the order's flowNo. The sign, amount and memo should match the two paths as before.